The 3D visual classes for teeth, brackets and bases still carry the "Galronex" prefix: ToothGalronexVisual3D, BracketGalronexVisual3D and BaseGalronexVisual3D, along with the GalronexVisual3D property on windowed children. These names should now use "Arcad" throughout the modeling code and the UI handlers. Mixed naming confuses anyone reading or extending the code and makes searching unreliable. Tooth, bracket and base visuals should be named consistently with the Arcad prefix everywhere they are referenced. Behaviour must not change: selection, tagging, overbite/overjet measurement, plane drawing, base merging and bracket alignment should all work as they do today.

Today this tooth visual class refers to its siblings and to itself by the Galronex names in several places. The occlusogram reset loop casts each WindowedVisual child's GalronexVisual3D to ToothGalronexVisual3D. CalculateOverbiteOverjet resolves the upper and lower central incisors with OfType<ToothGalronexVisual3D>(). IsRightSideOf takes a ToothGalronexVisual3D parameter. The plane-drawing code finds the arch base centre through OfType<BaseGalronexVisual3D>(). None of this logic needs to change. Only the type and member names are moving to the Arcad prefix.

A pure rename is the right approach. I considered keeping the old names as aliases or thin subclasses, but the OfType<T>() filters need care with that. A subclass would make OfType on the base type still match, but an empty derived type under the old name would split the hierarchy and invite drift. I will rename the types and the GalronexVisual3D property on WindowedVisual outright, and update every reference in one pass so the project compiles against the new names only.

The main risk is a reference that is missed. A missed cast such as "as ToothGalronexVisual3D" or a missed OfType filter would fail to compile once the old type is gone, so the compiler catches those. Anything that refers to the names as strings would not be caught. That includes XAML bindings, reflection, and serialized type names in saved project files. Those still need a look. If saved files store type names, a rename would break loading old projects, and I should search for that before finishing.

Beyond this file, the same rename has to reach everywhere that uses these types. That includes the tag-placement code that queries OfType<ToothArcadVisual3D>() for other tagged teeth, and the container lookup by ToothId. It also includes the UI handlers: ReferenceToothBn_Click, the align-to-wire buttons using SelectedBracket, CoupleBn_OnClick, MergeBases, and AddStripperBn_Click. The transformation code also changes, covering MoveToothByMovement's parameter and the loops over BaseArcadVisual3D that rebuild base geometry and textures. The viewport's SelectedBracket property type and the class definitions themselves, including file names if they match class names, also need renaming.

Testing should show that behaviour is unchanged rather than test anything new. The build must succeed with no remaining Galronex identifiers. A check on CalculateOverbiteOverjet should confirm that selecting UR1 still pairs with LR1, and UL1 with LL1. When one incisor is missing, the text boxes should still keep their previous values. The plane-drawing path should still pick the lower base centre for lower-arch teeth and the upper one otherwise. Loading an existing project file is worth doing by hand, to rule out any persisted type names.